When jaw, vestibular, all-in-one or facial scans are loaded, the project keeps no fingerprint of which scan files were used. We need one combined fingerprint of the loaded scans, stored with the project data. It should stay stable for the same files in the same slots and change when any scan changes. Later steps can then tell whether the scan input is the same set as before.

Today this view model loads scan files into DataManager under keys such as ScanFile_UpperJaw, ScanFile_LowerJaw, ScanFile_Vestibular, ScanFile_AllInOne and ScanFile_Facial, and it stores only the file names. Nothing records the content. I plan a private static async helper. It walks those five keys in a fixed order. For each slot it resolves the file through DataStorage.ProjectFolder with TryGetFileAsync and takes its SHA-1 with HashFileSha1Async. Then it hashes the ";"-joined list again with SHA1 and stores it as hex under a new DataManager key, CombinedHash. That key has to be added to the data type enum.

The edge cases are a missing key, an empty name, a null project folder or a file that is not found. Any of these simply adds nothing. The result therefore depends on slot order and on which files are present. With no files at all, the stored value is still the hash of an empty string rather than nothing. Slot identity is not encoded, so one file moved to another slot hashes the same when its order among the other loaded files stays the same. I accept that for now.

The callers after each load and unload still need wiring. A test should pin down the order dependence, the skipping of absent files and that a changed file content changes the value.